Registering or unregistering a keyboard hook from inside a key callback currently throws InvalidOperationException, because the hook list changes while it is being walked. Hooks need to be able to add or remove hooks during KeyDown, KeyPress or KeyUp without crashing the input loop.

Right now the key-down path and the key-up path both enumerate mKeyboardHooks directly with foreach. The existing comment already admits the failure. When a hook's KeyDown, KeyPress or KeyUp adds or removes an entry in that List, the enumerator is invalidated and the next step throws InvalidOperationException. A common case is a menu closing itself on a key press and unregistering its hook. Another way out would be to queue adds and removes and apply them after dispatch. That needs more state, though, and would touch the register and unregister paths. I'll iterate over a snapshot from ToArray() in both loops instead.

With the snapshot, every hook present when the loop starts still gets called, even one removed mid-loop. A newly added hook is first called on a later key event. For the key-down path I'll rewrite the comment to say this. A test should register a hook that removes itself, and another that adds a hook, from inside a callback. It should check that no exception is thrown, that the other hooks still fire in order, and that the added hook only receives later events.